Devices read from an ISAI file, such as c.pCO controllers, cannot be opened as a workspace in the base workspace view model today. Their parameters, memory layouts and alarms have no route into the usual workspace loading. The view model should be able to open such a device from its parsed layout. It should keep the device and application info it already holds, and it should show only the alarms whose activation variable is a real parameter. If the workspace fails to load, the caller has to be told. Callers also need to know whether the last load actually finished.

Right now the view model builds a workspace only from a CommissioningInfo that is already complete. TryGetWorkspaceData converts it, passing in languages, profiles and configurations, and LoadWorkspace applies the result. OnLoadCompleted is an empty virtual, so nothing records whether loading got that far. For an ISAI-described device the inputs come in another form. A CommissioningLayout carries devices with ParameterInfo arrays plus a list of layout infos. A DiagnosticUnitsConverter exposes AlarmNames, already filtered to the alarms whose name matches a parameter of the layout.

I want a protected LoadDesignerAsync(layout, converter) that reuses the existing pipeline instead of going around it. It takes the current CommissioningInfo, or a fresh one if none exists, and builds a new one that keeps Info and DeviceInfo. Parameters become the flattened parameters of every device, and Layouts becomes the layout list. That result goes through TryGetWorkspaceData, so languages, profiles and configurations are resolved the usual way. The alarm names are placed on the workspace data, and then it goes to LoadWorkspace. Going through TryGetWorkspaceData and LoadWorkspace matters because a hand-built WorkspaceData would skip what they do. A LoadWorkspace result that is NotOk becomes an InvalidDataException carrying the result text, so the awaiting caller sees the failure and it is not swallowed. The work runs in Task.Run because building the workspace can be heavy.

Two public properties go with this. LoadingComplete is set true in OnLoadCompleted. I should check whether anything ought to reset it before a new load starts, since its summary talks about "the last load". InitParametersValuesThreadPoolCount defaults to 1 and controls how many parallel requests read the initial parameter values. Its consumers live elsewhere and still need checking.

On edge cases, a null CurrentCommissioningInfo must still work, which is why the fallback object exists. Devices with no parameters produce an empty array. Tests should check that Info and DeviceInfo survive the load. They should check that the parameters come from every device and that only the converter's filtered alarm names end up in Alarms. A failing LoadWorkspace must surface as an InvalidDataException, and LoadingComplete should turn true once OnLoadCompleted runs.